The local variable in `GetBlock` that holds the size of the uncompressed block payload is named `b5count`. The name is unclear and says nothing about what the value is, so the deflate block-writing code is harder to read and review. The variable should have a plain name that says it is the number of bytes copied into the stored block. Behavior must not change.

In `GetBlock`, `b5count` starts at zero. When there is input, it is set to the smaller of `input.Count` and `output.FreeBytes - PaddingSize - output.BitsInBuffer`. It is then capped at `MaxUncompressedBlockSize - PaddingSize`. After the bits are flushed, the value goes to `WriteLenNLen` as a ushort. If input is present and the value is positive, it is also used for `output.WriteBytes` and `input.ConsumeBytes`. The purpose of the name `b5count` is unclear, and the value is just a byte count. I'll rename it to `count`, which fits the nearby comments about reserving space and capping the payload.

This is a pure rename, so I am not touching the clamping logic or the null-input path. A null input still writes an empty block with length 0. Every use is inside this method, so no other code needs updating. I'll still do a quick search to confirm nothing else refers to the old name. The existing tests for stored blocks should cover it, and a check that the header length matches the bytes consumed would also catch a missed occurrence.